The pie chart control shows only its title: callers have no way to give it data, so dashboards built on it stay empty. Callers need to pass labelled counts and see them as pie slices, capped to a chosen number of entries.

Right now the pie control's constructor only sets DataContext to itself so the XAML can bind Title. Nothing ever puts a series into pieChart, so the chart has nothing to draw. The sibling column and line chart controls are getting their own setCharts entry points. To keep a consistent calling convention, I'm giving the pie control a setCharts that takes a list of string/int pairs plus a maximum count. It clears pieChart.Series and adds one PieSeries. That series binds IndependentValuePath to Key and DependentValuePath to Value, and its title is the control's Title.

I keep the caller's order and apply Take(nAnzahl) without sorting. Callers decide what "top" means, and a pie has only one series, so no per-series title is needed. Clearing first means repeated calls replace the old data instead of stacking series. I call ToList to materialise the sequence, so the chart doesn't re-enumerate a lazy query. If nAnzahl is zero or negative, Take returns an empty pie, and a count larger than the list just takes everything. A null list would throw, which is probably acceptable. The callers that build these lists still need a look. A test should check that exactly one series exists after two calls, that the item count is capped at nAnzahl, and that the order is kept.